When the remote signature image for a user cannot be fetched, the controller should serve that user's local .bmp from content/SignImg. Today that fallback never delivers a usable image. Users whose remote image is unavailable should still get their full, correct signature bitmap.

Right now the fallback sits in a catch for WebException. The fetch in the try block probably goes through a task-based call whose failures arrive wrapped in an AggregateException, so that handler never runs. Even if it did, three things would break it. MapPath(".") resolves against the current request path rather than the application root. Directory.Exists is checked against a path that ends in .bmp, so the test is false for a real file. And only a two-byte buffer is read, so the response would be a truncated bitmap. I am catching AggregateException rather than a broader type so that unrelated errors still surface. I will confirm that the try body really does wrap its errors this way.

I am rooting the folder at MapPath("~"), switching the check to System.IO.File.Exists, and sizing the buffer from FileInfo(url).Length. The IsInsideFolder guard stays as it is. A test should request the signature for a user whose remote source fails but who has a local bmp, then assert that the returned bytes equal the whole file and that the content type is image/bmp.